Stopping a table watchdog thread can hang. The loop that aborts and joins the thread checks for a finished thread in a way that does not see the end state when another flag, such as Background, is also set. So the caller probably loops forever, for example when the user switches the work mode back to inactive. Stopping should return once the thread has ended or never started.

Both stop routines in clsDb_SQL, by Key and by Index, loop while objTWDThread.ThreadState is not equal to Aborted, Stopped or Unstarted. Each pass raises the thread's priority to Normal, calls Abort and then Join(1000). ThreadState is a flags enum. A thread marked IsBackground reports Stopped combined with Background once it has ended, and Unstarted combined with Background before it starts. That value is never equal to plain Stopped or Unstarted, so the loop keeps aborting and joining a dead thread and never exits. This is probably what the watchdog threads run into. I'll test each flag with a bitwise And against zero, keeping the same three terminal states. That way extra bits like Background or WaitSleepJoin don't matter. A transitional state such as AbortRequested still lets the loop go round again, which is what we want. Checking IsAlive instead would also be tempting, but it is false for an unstarted thread too, and I'd rather keep the exact set of states the code already names.

The same equality pattern exists for the tracer thread in clsDb_UNI, the project watchdogs in clscRM_Environment and the event tracer in clsEventBuffer. Those need the same bitwise form, with their negated or Do Until shapes kept logically equivalent. A test should start the add-in in network mode, pick inactive in the ribbon, and check that the call returns and the mode really changes to InActive.